In CrossUpdater, the local variable holding the tangent of the spread angle is named inImprecisionRad. The name suggests radians, and only a comment explains that it holds a tangent. Please give it a name that says what it holds, so the crosshair offset math is clear without the warning comment.

Right now the code takes inImprecision in degrees, converts it to radians inline, and stores Mathf.Tan of that in inImprecisionRad. The comment above has to explain that the name is wrong. The value is then used once, to compute x from m_ScreenMul and the player camera's fieldOfView. That x places m_TRLeft and m_TRRight. The behaviour is fine. Only the name misleads.

I'll rename the local to imprecision_tan so the name itself says it is a tangent. Then I'll cut the comment down to noting that the spread angle is in degrees. Keeping the old name and leaning on the comment is what confuses people now. A rename is cheaper and clearer than restructuring the math, for example by splitting out a separate radians variable. The worked example in the comment stays as it is. The variable is local, so its one use in the x calculation is the only other place to update. Nothing numeric changes, so a test only needs to confirm the crosshair offsets are the same as before for a given imprecision and FOV.